When a confirm box's Yes or No callback opens a new confirm box, such as a follow-up "Sure?" question, the new box vanishes at once and the game treats it as closed. Follow-up questions must stay open and show their own title so the player can answer them. A repeated click must still not fire the same callback twice.

Right now OnConfirmClick calls OnClickConfirm first and then clears it. Only after that does it call NGUITools.SetActive(gameObject, false) and set _isOpen to false. So if the callback calls Open again, the new question is shown and then hidden straight away by the code that runs after the callback, and IsOpen reports false. OnCancelClick has the same order with OnClickCancel. The old comment even calls this "still followed by this hide" on purpose, but it is exactly what breaks a callback that asks again.

I'll reorder both handlers. I copy the delegate into a local, null the field, hide the object and clear _isOpen, and only then invoke the local if it is not null. Copying into a local is needed because a re-entrant Open probably assigns a new OnClickConfirm or OnClickCancel, and nulling the field after the call would wipe that new callback. Clearing the field before the call also keeps the guard against a repeated click firing twice. For tests I want one per button: open a box whose confirm or cancel callback opens another, send OnClick to Yes or No, and check that IsOpen is true and the Title label shows the new text.